After a raid boss fight, the result screen fetches a ticket, loads the friend list and then sends a relief request. If any of these steps fails, the screen can wait forever: the ticket fetch has no completion callback in this branch, and failures in the friend list or relief request simply return. The stale ticket is also left stored. Any failure along this chain should let the result screen move on and should clear the ticket, so the player is never stuck and later requests do not reuse a bad ticket.

In the else branch, `m_manager.connectStart` chains three threads: `LocalSaveData.createGetTicketThread` with a null callback, `createFriendThread`, and a dummy thread. Inside the friend thread's handler, a null response or `success == 0` on `get_friend_list_R` returns early. The nested relief-request handler does the same when the response is null, and its `catch (Exception)` block is empty. None of these paths sets `m_connect_end`. The screen probably polls that flag to know when networking is done, so every silent return leaves it hanging.

I want every terminal path to set `m_connect_end = 1`, which is the signal the rest of the class seems to use. The ticket thread gets a delegate that sets the flag in place of null. Each failure path in the friend and relief handlers also calls `LocalSaveData.deleteTicketID()`, because a ticket from a failed exchange should not be reused. I'm putting these calls directly in each branch rather than in one shared error handler. The `createErrorCall` path already exists separately, and I would rather not change how network errors are routed. I still need to check that the error-call delegate also ends the wait. I should also confirm that letting both the ticket callback and a failure path set the flag is harmless. Since the flag is only ever set to 1, a second write should do nothing.

Tests should cover each failure case: a null friend response, a zero success value, a null relief response, and an exception. Each should end with the flag set to 1 and no ticket ID stored. A normal run should still finish and keep its ticket.